Every employee should belong to a company, but new installations set up with standard defaults have no company. The home-office report and the employee-allocation rows therefore have to tolerate an employee without a company and quietly show an empty company column. Standard setup should create a default company so the company is always present.

Today the home-office calculation builds one Zeile per employee and fills Firma with ma.Firma?.Bezeichnung. The allocation row constructor does the same with pMitarbeiter.Firma?.Bezeichnung. The null-conditional exists only because an employee might have no company. That happens when GUIErstelleStandardwerte creates a fresh installation without any BOFirma. I am fixing that gap at the source: standard setup will create one active company named "Firma", and branches and employees will take the first company as their default. After that, Firma is a required reference, and I can drop the ?. in both report builders so they state the invariant instead of hiding a data error behind an empty cell.

The risk is existing databases where an employee has no company. There, both reports would now throw a NullReferenceException rather than show a blank. That probably still needs a look, possibly through a migration or a check where employees are loaded. A test should create standard defaults, add an employee, and assert that the home-office row's Firma equals the default company's Bezeichnung.